The ActiLume scene feature script still relies on device-layer types: a shared configuration memory bank constant and the memory-mapping read/write mode values. It also imports Utility.FeatureSet as a namespace, so it no longer fits how the feature scripts are meant to be built. The scene writes are also bracketed the wrong way round: the bank is locked before the two preset bytes are written and unlocked afterwards. The script should work only against its own preset channel settings bank, with writes done while the bank is unlocked. It should also carry a stable identifier like the other feature scripts.

Today the script names `MemoryBanks.Configuration` in three places: `UsedMemoryBanks`, the two reads in `ReadChannelSceneSettings`, and the lock/write/write/unlock block in `WriteChannelSceneSettings`. That constant, together with `MemoryMapping`, is the reason the file imports `DeviceLayer`. The queueing calls pass `MemoryMapping.MemBankModeRead` and `MemoryMapping.MemBankModeWrite` as the mode. The file already has its own `PRESET_CHANNEL_SETTINGS_MB` (0x6410), and the channel settings live in that bank. So I point every memory-bank reference at that local constant and drop the `DeviceLayer` import. A private constant that names exactly the bank in use is better than keeping a device-layer enum just to reach a single value. It also matches the sibling scripts, such as `MtpLiteFeature`, which declare their own `FEATURE_MB` and return it from `UsedMemoryBanks`.

For the modes, `ReadWriteStatus.Read` and `ReadWriteStatus.Write` are what the feature handlers elsewhere already pass around. I map each old mode to its direct counterpart and do not change which call gets which mode. That includes `QueueSceneParameters`, which keeps the read mode. `ReadWriteStatus` probably resolves through one of the imports that remain, likely `CommLayerInterface`, but I still need to check that it compiles once the `DeviceLayer` import is gone.

The write bracket is the real behavioural bug. `WriteChannelSceneSettings` calls `LockMemoryBank` first and `UnlockMemoryBank` last, so both preset bytes go out against a locked bank. The dimming config script already uses the correct order: unlock, write, lock the same bank. I reverse this one to match, keeping both addresses inside a single bracket so `BASIC_PRESET_CONFIGURATION` and `EXTENDED_PRESET_CONFIGURATION` still travel together. I also update the comment above the block so it describes an unlock-then-lock pair.

The read ordering must stay as it is. The basic address is read before the extended one, because `ReadSceneSettingsComplete` stores the row and resets the buffer when the extended response arrives. I only change the bank argument in those two calls and keep their order and lengths. On the write side, `WriteCommandEntry` to `CONTROLS_COMMAND_ENTRY_MB` still goes out before the unlock. That command targets a different bank and does not belong inside the bracket.

`Utility.FeatureSet` becomes a `using static` import. The same switch is being made in the other scripts and converters, so its members are reached through a static import instead of a namespace import. Several of the other scripts also gain an `internal const string ScriptId = nameof(...)`. I add the same for this class so callers have a compile-checked name to refer to instead of a string literal. I need to confirm that nothing else in this file uses a member that only the old namespace-style import provided.

A test should check three things. First, `UsedMemoryBanks` returns exactly one entry, 0x6410. Second, a scene write produces unlock, write of the basic address, write of the extended address, then lock, all on 0x6410, with the command entry sent before the unlock. Third, a scene read issues the basic read before the extended read on that bank, and the row is stored only after the extended response. It should also assert that `ScriptId` equals the class name.